The logging wrapper in the TorviNex.Logger namespace exposes warning and error methods (plain and per-channel) alongside the info ones. The wrapper should offer only informational logging, so that it stays a thin, minimal surface over the global logger.

Right now the static class in TorviNex.Logger forwards six calls to global::Logger. Info and InfoCh take params objects, and InfoCh also takes a channel. Warn and WarnCh forward warnings. Error and ErrorCh forward an int error code plus objects. I want this wrapper to carry informational logging only, so I'm dropping Warn, Error, WarnCh and ErrorCh and keeping Info and InfoCh exactly as they are, both still passing their arguments straight through. Marking the four as obsolete would keep them visible and callable, which defeats the point of narrowing the surface.

The risk is callers that still use the removed methods. They won't compile, so I need to search the project for uses of TorviNex.Logger's Warn, Error, WarnCh and ErrorCh and point each one at global::Logger directly. I also need to watch for call sites that would quietly bind to some other overload instead of failing. The global logger itself keeps all its methods untouched. A build is the main check. A small test should confirm that Info and InfoCh still reach the global logger with the same channel and object arguments.